In the designer, choosing New Plot and entering a name that another plot in the design already uses shows the "Plot name already exist." message, but the New Plot dialog then closes anyway under Mono. The user loses the dialog and has to open it again to try another name. The wanted behaviour is that a taken name is refused with that message and the dialog stays open so a different name can be typed, and that Cancel still closes it and leaves the design unchanged. This needs a test that drives the real dialogs.

Right now btnOk in the add-plot form has DialogResult set to OK in the designer code. The click handler calls AddPlot and closes the form itself on success. When AddPlot throws AquaChartingException for a duplicate name, the handler clears lcanClose and publishes the message. The idea is that FormAddPlot_Closing sees the flag and cancels the close that the button's DialogResult triggers. Under Mono that doesn't hold. A modal form ends as soon as the button's result is set, so the cancel in the Closing handler probably never takes effect and the dialog disappears after the error.

Juggling the flag more carefully won't help, because the close is decided before the flag matters. So I will take DialogResult off btnOk entirely. The handler will set this.DialogResult = DialogResult.OK only when AddPlot succeeds, which ends the modal loop the normal way. On the exception path nothing sets a result, so the form simply stays open. That makes the lcanClose assignments in the handler pointless, and I'll drop them and update the comment. Whether FormAddPlot_Closing still needs lcanClose for other paths needs a look. If AddPlot returns false without throwing, the form now also stays open, which matches the old intent. The generic Exception path still rethrows.

The test builds a new design, saves its XML, resets the controllers and opens FormDesigner.Instance().Execute against a ModalScript. In the designer it clicks menuItemNewPlot once. In FormAddPlot it types "Lines", a name the earlier test shows is already taken, and clicks btnOk. The key check is that FormAddPlot comes up to the script a second time, at which point it clicks btnCancel and records keptOpen. After that the designer is closed. The test asserts keptOpen, and asserts that the only message seen is "Plot name already exist." The host's OnPlotAdded hookup supplies data the way the program does, and it is detached in a finally block.